The dialog-answering test helper has two gaps. When the code that answers a dialog opens another dialog, such as a picker whose OK button shows a message box, that inner dialog probably never gets answered and the test stalls. When an assertion or exception fails inside an answer, the dialog stays open and the failure never reaches the test. Nested dialogs should be handled, and answer failures should close the dialogs and fail the test clearly.

Right now the helper starts a timer that polls Application.OpenForms every 100 ms. Each new visible form that has a msgbox_text field has its text recorded and is closed. Any other form is passed straight to answer(f), inside the Tick handler. The `answer` callback runs while Tick is still on the stack, and it can click buttons that open further modal dialogs. I want the timer to keep answering those later dialogs, so I post the answer with f.BeginInvoke and let Tick return. Posting the answer also moves any exception out of Tick. A failure thrown from Tick would not reach the test's own `action`, and the modal dialog would stay up, so the test would probably hang.

So I track every form the timer has handled in an opened list and catch exceptions around answer. Only the first exception is kept. On a failure, every tracked dialog is closed so the modal loops unwind and `action` returns. After the timer is disposed, the stored error is rethrown as an InvalidOperationException that carries the original as its inner exception. Tests should pin down two things. A dialog opened from within an answer should have its message collected, as in the category picker followed by a save. A failing assertion inside an answer should surface as a test failure, not a hang.